Code across the solution refers to geometry types by names such as DIN, Recessed, Vane, Standard and the clamped-bending and compression-rheology variants, but the geometry-type enumeration in ResultsHandler.InstrumentGeneral does not define them, so those callers fail to build. The callers need these names to resolve.

The enumeration here, probably CTGeometryTypeEnum given that the BQR validator switches on CTGeometryTypeEnum.DIN and Recessed, ends with the gtNUMITEMS count sentinel. Its comment says new geometries go before the sentinel so existing values keep their numbers. Callers such as the validator use plain names like DIN and Recessed, which the enum lacks. I want to add them without moving gtNUMITEMS or any existing number, because stored data and array sizing probably depend on those.

So I add the names after the sentinel and give each an explicit value from 1 to 19, which leaves gtNUMITEMS and the gt members untouched. The catch is that these values probably equal existing gt members. A switch that lists both a gt case and one of the new names with the same number would not compile as a duplicate case label, and parsing or ToString would return an alias name. Before settling on the values I need to check which gt member each one matches, and the validator switch in particular. A test should pin gtNUMITEMS to its current value and check that the validator switch still builds and routes DIN and Recessed to the right validators.